In the HAL_Logger start and stop time setters, the local variable names contradict what the code does. The start-time clamp is named as if it added 30 seconds, but it adds one minute. The stop-time clamp is named after the current time, but it is based on the programmed start time plus one interval. The names should match the behaviour so readers are not misled about the clamping rules. Behaviour must stay the same.

In the StartTime setter, the local currentTimePlus30Seconds takes DateTime.Now and adds a TimeSpan of one minute. The comment above it already says one minute, so the name is the only thing that is wrong. In the stop-time setter, currentTimePlusOne starts from this.Prog.StartTime and adds this.Interval seconds. It has nothing to do with the current time, and "PlusOne" hides that the step is one interval. Both names look like they come from earlier logic that was changed without renaming. I am renaming them to nowPlusOneMinute and startPlusOneInterval.

This is a pure rename. The arithmetic, the comparisons (value greater than the bound, otherwise the bound) and the assignments stay exactly as they are. Both variables are locals inside their setters, so nothing outside has to change. I am not tempted to change the offset to 30 seconds to fit the old name, because the comment documents one minute as the intended rule. Tests need no changes. Existing tests should still show that past start times move to now plus one minute and that the stop time is never earlier than start plus one interval.